A bot jet parked at one airfield and told to land at another airfield more than 1400 m away never leaves the ground. It stays parked, or it flips into the flare and rollout state while still on its wheels. The pilot's own comment says such a jet should take off first, and that is the behaviour we want. It should go through the takeoff roll, climb out, reach patrol, and only then fly the normal approach to the distant field. A jet parked at, or close to, its landing field should still stay put.

Two things in `BotJetPilot` stop the documented behaviour. First, the early stop near the top parks the jet whenever `wantLand`, `weightOnWheels` and `forwardSpeed < 3.5f` all hold and the phase is Parked or FlareAndRollout. It never checks where the landing field is, so a parked jet is held in place before the phase logic runs. Second, the landing phase selection tests `weightOnWheels` before anything else and sets FlareAndRollout. That makes the later "Parked → TakeoffRoll" branch unreachable on the ground, and a rolling jet would be pushed back into rollout. Once the jet is airborne and still far away, none of the branches move it out of TakeoffRoll.

I'll exempt one case from the early stop: a jet in Parked whose landing field's runway threshold is 1400 m or more away. A jet in FlareAndRollout is still stopped as before. To get that distance I'll add a small `RunwayDistance` helper. It takes the threshold from `BotAirPilot.PlanRunwayApproach` and measures horizontal distance only, so it should match the `runwayDist` the landing block already uses. I still need to check that `runwayDist` really is computed the same way.

In the phase selection, a new branch goes first. When `runwayDist >= 1400f` and the phase is Parked, TakeoffRoll or Climb, the jet stays in TakeoffRoll while on wheels, and also while below 22 m AGL if it isn't climbing yet. It then becomes Climb below 95 m AGL, and Patrol above that. Climb is kept out of the low-AGL fallback so a jet that just lifted off doesn't drop back to TakeoffRoll. Patrol and Approach are not touched, so an approach that has already started stays sticky. Tests should cover three cases. A jet parked with a field 1400 m or more away should move through TakeoffRoll, Climb and Patrol. A jet parked nearer than 1400 m should stay Parked. A jet on the ground in FlareAndRollout with a distant field should still be stopped.